This status entity's file imports namespaces it never uses, as do several other Core entity files. I want them tidied so the Core project builds cleanly for the new test project. The delete check's reference to the request-history status field also needs to stay unambiguous.

The status entity's OnDeleting builds a description of its uses with Functions.DescribeUses. It checks RequestHistory.RequestStatusId and Request.RequestStatusId, and it throws before base.OnDeleting when the status is still in use. The file imports MelsaTor.Core.Entities.Organizational and MelsaTor.Core.Entities.Tasks, and nothing in the file appears to need them. The same cleanup applies to sibling entity files with stray usings, so I drop these two here.

While I am in this file, the nameof argument RequestHistory.RequestStatusId is worth a look. Inside nameof, a simple name binds to members before types. If this class probably has a member called RequestHistory, such as an association collection, that name could resolve to the member, not the entity type. So I qualify it as Requests.RequestHistory.RequestStatusId. typeof(RequestHistory) only accepts a type, so it can stay as it is. The resulting string is still "RequestStatusId". A test should confirm that deleting a status that is in use still throws and names its uses.